The generic CRUD repository adapter lets callers run a named extraordinary procedure. The procedure's result can be mapped back to the entity type (MethodSearch) or to a list of entities (MethodSearchList). There is no way to run such a search-driven procedure and get back whatever it returns when that result is not an entity, such as a count, a scalar or an ad-hoc shape. Callers need a variant that returns the raw result as an object. It should sit alongside the existing search methods, through the adapter and the WCF contracts.

Right now the adapter's MethodContentList, MethodSearch and MethodSearchList all take the repository from GetRepository(), double-cast it through object to ServiceRepository<U>, and then run the result through GetAdapterEntity or GetAdapterList. That works when the procedure yields entities. Anything else has nowhere to go. The underlying ServiceRepository already has a general ReflectionMethod taking a SearchInput and a MethodInput. I'll expose a thin MethodSearchObject on it that wraps the target in a MethodInput, the same way MethodSearchList does. On the adapter I'll add a matching MethodSearchObject that returns the repository's result as-is. No adapter mapping applies, because there is no entity shape to convert.

While I'm here I'll drop the ((ServiceRepository<U>)(object)GetRepository()) casts in the neighbouring methods and call GetRepository() directly. That assumes GetRepository() is already typed so these members resolve. I need to confirm that, or the adapter won't compile. To carry the operation over the wire, IWCFService<T> needs an OperationContract for it. The async contract needs Begin/End methods, and the client proxies need to forward to them. The MethodType enum needs entries for the new operation in both its sync and async forms. Returning a bare object over WCF means the concrete runtime types must be known to the serializer. That is an edge case to check. A test should show that a procedure returning a non-entity value comes back unchanged through MethodSearchObject. It should also show that the existing search methods still return adapted entities after the casts are removed.